The mod has picked up a lot of patches that reach past its purpose of fixing Epic Loot progression. It now changes how tamed creatures interact with crops, how fast they regenerate, when items count as sitting in tar, Epic Loot's armor and Bulk Up math, tempering availability checks, and boss bounty health bars. Each of these overrides vanilla or Epic Loot behaviour and has to be maintained as those games and mods change. I want the mod cut back so that, apart from its progression fixes, the game and Epic Loot behave as they do unpatched.

Several patches in this file have nothing to do with progression. TamedCropTrampling is a prefix on Aoe.OnHit that cancels the hit when the Aoe is the run damage object from a tamed creature's MovementDamage. It does this only for targets that are player-made: a Plant, a Pickable or a Cultivator build piece that is not a tree and does not grow into one, and that either has a creator or is a harvestable pickable on cultivated ground. GrownPlantCreator exists only to support it, copying the sapling's Piece creator onto the ZDO of the grown non-tree result. TamedRegeneration swaps the Character.Heal call inside BaseAI.UpdateRegeneration so that tamed creatures heal ten times faster. TarPickup tightens ItemDrop.InTar so it only stays true when the body's centre of mass is really below a tar WaterVolume or LiquidSurface.

The Epic Loot side has also grown. TemperingChanceButton disables CanTemper when the panel's temperData probability is not above zero. InvalidTemperRecipes drops costMap entries whose costs are null, blank or non-positive, and logs an error. MissingTemperMaterials makes IsTemperableRarity false when any requirement is invalid, logging once per rarity and prefab pair. TotalArmor replaces Epic Loot's ModifyArmor postfix with a sum over all worn items, including the low-health variant. Elsewhere, BulkUpRegen rewrites GetHealthRegenWithBulkUp, and BountyHealthBars attaches a BountyHealthBar to boss bounty targets.

I am removing all of these outright rather than putting them behind config switches. A switch would still leave the transpiler's "heals once" assumption, the reflection into LiquidVolume and TemperPanel internals, and the lookup of Epic Loot's armor postfix in place. Any of those can throw or misbehave when the game or Epic Loot updates, whether or not the feature is turned on. The patches that belong to the mod's purpose stay: TemperingOutcomes and the UpdateInfo transpiler.

Some things follow from the removal. InvalidTemperRecipes.Initialize and TotalArmor.Initialize(harmony) are called from somewhere during startup, probably the plugin's setup, and those calls have to go or the build breaks. TotalArmor in particular was applied by hand, so dropping the class is not enough on its own. The BountyHealthBar component class remains. I need to check whether anything still adds it now that BountyHealthBars is gone; if nothing does, it is dead code. In the optional integration patch dispatcher I am also removing the ILManipulator case, so that kind now falls through to the NotSupportedException. I should confirm that no remaining integration patch declares that type.

There is one edge case in existing worlds. Grown plants already carry an s_creator value that GrownPlantCreator wrote earlier. Without the trampling prefix, nothing in this mod reads it any more, so it should be inert. Whether vanilla or other mods read that key on pickables still needs a look. Players will notice the behaviour changes: tamed animals trample crops again, heal at the normal rate, and items near tar follow vanilla rules. Tempering with broken recipes or missing materials may fail with Epic Loot's own errors instead of being hidden.

A test should pin down a few things. After startup, Harmony should report no patches from this mod on Aoe.OnHit, Plant.Grow, BaseAI.UpdateRegeneration, ItemDrop.InTar, TemperPanel.CanTemper, TemperMan.ApplyConfig, TemperMan.IsTemperableRarity, BountyTarget.Reinitialize, Epic Loot's armor postfix or GetHealthRegenWithBulkUp. TemperData.RollOutcome and TemperPanel.UpdateInfo should still be patched. Startup should also finish without any missing-method error. Finally, an integration patch declared as ILManipulator should raise the NotSupportedException rather than being applied silently.